On the .NET side, PoValueLegend does not set up managed wrappers for its own native fields: lowerUndefString, upperUndefString, firstValue, lastValue and periodValue. Code that reads or sets these fields from managed code has nothing to work with. Its native calls and pointer-to-wrapper lookups also do not follow the path that the related legend classes now use. I want the wrapper's field members bound to the native node's fields, with the inherited legend fields still set up. The getters for format, data mapping and the isovalues list should return proper typed wrappers, consistent with PoLegend and its other subclasses.

PoValueLegend wraps a native node. Its accessor methods take UnmanagedHandle, pass the pointer to native entry points, and turn any returned pointer back into a managed object. Right now those entry points are called by bare names: GetClassNodekitCatalog_0, SetIsovaluesList_4, GetFormat_5, SetFormat_6, GetDataMapping_7, SetDataMapping_8 and GetIsovaluesList_9. Returned pointers are wrapped through GetInstanceForPtr. Nothing in this class builds managed wrappers for the five fields the node declares: lowerUndefString, lastValue, upperUndefString, firstValue and periodValue. So the m_ backing members are probably never assigned on this path.

PoLegend, PoNonLinearValueLegend1 and PoMultipleHistogram are being moved to one pattern. Each class has a protected method that asks the native container for each of its fields by name through global::Module1.SoFieldContainer_addField. It wraps each result in the matching SoSF/SoMF type with ConstructorCommand.CreateFromInstance, then calls the base class's version. PoValueLegend sits between PoLegend and its subclasses, so leaving it out would break that chain. Its five fields would stay unbound, and anything above it would depend on this class to forward the call to PoLegend.

The method hides the base one with new rather than overriding it. That means the explicit base.InitializeManagedFields() call at the end is the only thing that reaches PoLegend's fields, so I keep it. I bind this class's fields first and then chain up, the same order the siblings use. The wrapper types follow the field kinds: SoSFString for the two undef strings and SoSFUShort for firstValue, lastValue and periodValue. Because the method is hidden rather than virtual, which version runs depends on the static type at the call site. I still need to check how the constructor path reaches it for PoValueLegend and for subclasses such as PoAutoValueLegend.

For the native calls, I qualify every entry point as global::Module1.X. The siblings already call GetClassNodekitCatalog_0 and the field functions that way, so this follows their form. It also removes any question of a bare name binding to some inherited member instead of the interop module.

In the three getters I replace GetInstanceForPtr with SoNetBase.GetTypeSafeInstance, passing the same pointer and requested type. The getters are GetFormat, GetDataMapping and GetIsovaluesList, and the requested types are PbNumericDisplayFormat, PbDataMapping and PbIsovaluesList. I expect this to give back a wrapper of the asked-for type, though the exact mapping semantics need a look. The rest of each getter stays as it is: the null-pointer early return, the GC.KeepAlive(this) calls, the reference-taking in the setters, and the existing null tests. That includes the == test in SetIsovaluesList, which differs from the (object) cast the other setters use.

A test should create a PoValueLegend and confirm each of the five field members is non-null. Setting a value through a managed field should be visible when the native field is read back by the same name. Inherited PoLegend fields such as titleString should also come out bound, which shows the chain to the base holds. On the getters: after SetFormat, SetDataMapping or SetIsovaluesList, the matching getter should return an instance of the requested type. With nothing set, each getter should still return null. GetClassNodekitCatalog should keep returning null when the native side reports no catalog.